The MsgType and Units enumerations have been renamed to consistent, descriptive member names. Examples include Identification instead of IdentificationPacket and MSG_ID, Auxiliary_Data_Transport_2_Odd instead of ADT_2o, and MILLI instead of milli or msecs. The Prop/2o illegal-packet test still uses the old names, so the project no longer builds. It needs to compile against the renamed members and keep its behaviour exactly as before.

This test searches the captured messages for an ordered sequence of an identification packet, an out-of-range voltage packet and a Prop/2o (ReservedMessage_2o) packet. It then reports when the tester sent the Prop/2o packet, with the time formatted in milliseconds. The sequence list still names MsgType.IdentificationPacket, and the description formats the time with Units.milli. Both members have been renamed in the shared enums, so these references no longer resolve. The fix is to point them at MsgType.Identification and Units.MILLI. I could have added compatibility aliases in the enums instead. That would leave two names for one value, and the sibling tests for Prop/2e, ADT/2o and Prop/4 are all moving to the new names, so aliases would only undo the cleanup.

Outofrange_voltage and ReservedMessage_2o keep their names, so they stay as they are. The user-facing text "Tester sent Prop/2o data packet with at" also stays as written. The wording is awkward, but changing it is outside this rename. I should probably search the rest of the project for any remaining uses of the old names. A useful test feeds in a capture containing the three-packet sequence. It should confirm that the Prop/2o packet is still found, that Test_1 passes, and that the millisecond-formatted timestamp is unchanged.